In the danger target marker drawing code, the local variable that holds how many screen pixels one world unit covers sideways at the target's depth is called `half`. The name suggests a half-width, which it is not, and that misleads anyone reading the body-width and arrow-radius math. It should carry a name that says what it measures. Drawing behaviour must not change.

The value is computed as the absolute horizontal screen distance between the target point and that point moved one unit along `camera.transform.right`. That makes it a pixels-per-world-unit scale at the target's depth, and the comment above it already says so. The name `half` hints at half of something, such as half the body width or a half-extent. A reader could then think `body.x * half` is already a radius, or that a factor of two is missing. So I'm renaming it `pixelsPerUnit` to match the comment and the way it is used.

I use the variable in two places: `bodyTop`, where body width is scaled by how steeply the camera looks down, and `radiusX` for the coral arrow style, clamped between 16 scaled pixels and 42% of the screen width. Both only multiply `body.x` by it, so the rename changes no arithmetic. It is a local, so nothing outside this method refers to it, though I should still check the rest of the method for any other use I'd miss. No new test is needed. The existing behaviour, meaning the marker's top offset and the arrow radii for a given camera and body, should stay exactly the same, and any current rendering checks are enough.